The timer handlers and the three action buttons (shut down, restart, log off) check their text values with a Visual Basic runtime comparison helper instead of ordinary C# string equality. The calls are verbose and hide a simple intent: "is the time box still 00:00:00?" and "has the clock reached the target time?" I want these checks written as plain, idiomatic C# equality so the form's logic is easier to read and maintain. Behaviour must stay exactly the same: the warning sound still plays on an unset time, and the right command still runs when the time matches.

Right now Button1_Click, Button2_Click and Button3_Click each call Operators.CompareString(TextBox1.Text, "00:00:00", false) twice. If it is zero, they play Resources.Set_time. If it is non-zero, they start Timer2, Timer3 or Timer4 and disable Button1. Each matching tick handler compares Label2.Text with TextBox1.Text the same way. When the two match, it runs "shutdown -s", "shutdown -r" or "shutdown -l" through Interaction.Shell and closes the form. Every one of these calls only asks whether two strings are equal, so the comparison helper adds noise and nothing else.

Before I swap in == and !=, I need to know the two forms agree. With the third argument false, CompareString does a binary, case-sensitive comparison, and the C# string operators are ordinal too. So culture and case handling do not change, and any Option Compare setting does not matter because text comparison is switched off explicitly. The one known difference is null: CompareString treats null and an empty string as equal, and == does not. Every operand here is either a literal or a WinForms Text property, and those return an empty string rather than null. So the results should be identical for every input, including an empty TextBox1 or an empty Label2.

I am deliberately keeping the redundant else-if. Collapsing it to a plain else, or merging the three near-identical button handlers, would be a nicer cleanup, but it goes beyond a like-for-like swap and makes the change harder to check. Interaction.Shell and My.MyProject.Computer.Audio still depend on the Visual Basic runtime, so the project reference stays. The using directive that brings in Operators may no longer be needed in this file. That still needs a look, because other parts of the file might rely on it.

A test should confirm that clicking any of the three buttons with "00:00:00" in TextBox1 leaves the timers stopped and Button1 enabled. It should also confirm that any other value, including an empty string, starts the right timer. For the tick handlers, the key point is that an exact match fires the command and that a difference in case or in one digit does not. Running the real shutdown command in a test is impractical, so this is probably best checked by hand or by putting a seam around the Shell call.